In the storage-container parsing code, several local variables and parameters have names that misdescribe what they hold. A value read as a 16-bit area size is called an offset, for example. Rename them so the code reads correctly and is easier to maintain. Parsing behavior must not change.

The strategy that locates descriptors reads a 16-bit word at NodeOffset plus headerPosition and calls it offset. The comment above it says the node area starts with a size word. The value is then added to NodeOffset, 2 and headerPosition to find the descriptor area, so it is a size, not an offset. I'll rename it nodesAreaSize. The arithmetic and the Int16 read stay exactly as they are, so the descriptor position computed for the comment's example is unchanged.

The same confusion shows up nearby. ReadContainerDescriptor's offsetDescriptors is really the descriptor area size and becomes descriptorsAreaSize. GetIdentificator's indexModifcator parameter is the name-source value. The header length constant gets a proper name. GetContainer can lose its redundant currentOffset copy. The public Lenght property stays as it is, because callers probably depend on it. Tests should confirm that descriptor offsets, descriptor Length, and the returned container bytes are identical for a known container before and after the rename.